When the user stops a database object analysis, the run is logged as "Database object analyzer failed" with an exception, as if something had broken. A real failure, by contrast, is still reported as "Completed database object analysis." Progress also never reaches its total when a database is blocked or is Amazon's "model" database. If one analyzer's cancel handler throws, the analyzers after it are never told to stop. The connection opened at the start is never disposed. A stop should read as a stop, a failure as a failure, and progress should finish.

Today Cancel sets the flag and then raises NotifyCancelRequested once, inside a single try/catch. A multicast delegate runs its handlers in order and stops at the first exception. So if one analyzer's handler throws, which the comment says happens when its connection was already closed while busy, every handler after it is skipped. Those analyzers keep running until they next check IsCancelled, if they ever do. I'll walk GetInvocationList and wrap each call in its own try/catch, so one bad handler only loses its own notification. Swallowing the exception stays as before, so Cancel still never fails.

The run method has several reporting problems. When IsCancelled is seen after the properties analyzer, ThrowOperationCancelled throws. That exception lands in the general catch, which calls AddException with "Database object analyzer failed." and sets a failed state, even though the user only asked to stop. I'll add a catch for OperationCanceledException filtered on IsCancelled, ahead of the general one, that does nothing. The block after the try already turns IsCancelled into "User stopped analysis early." The filter matters: an OperationCanceledException raised when no cancel was requested should still count as a failure and be recorded. I'm assuming ThrowOperationCancelled throws OperationCanceledException or a subclass of it. That still needs checking, because otherwise the new catch never matches.

The other side of the same block is wrong too. After the general catch sets the failed state, the trailing if/else falls into the else and overwrites it with "Completed database object analysis." at 100/100. A local failed flag, set in the general catch and checked before reporting completion, keeps the failure visible. If a cancel and a real error both happen, the cancel state still wins, as it does now. That is fine, because the exception has already been recorded.

For progress, AddAnalysisWork reserves analyzerCount times _dbs.Count units. The Amazon "model" skip and the blocked-database skip both continue without completing their share, so the bar can never reach the end. Calling AnalysisWorkCompleted(analyzerCount) on both skip paths balances the total. I'll also reword the comments that describe the old shortfall. On a cancel or failure midway the total still won't be reached, and that is acceptable since the run did not finish. I should check that the normal per-database path really completes analyzerCount units per database. If it completes some other amount, the skips would not line up with it.

The connection from SQLHelper.GetConnection is never disposed today. A using declaration ties it to the try block's scope, so it closes on success, on cancel and on failure. I need to confirm nothing stores conn beyond that scope, for example by handing it to analyzers that outlive the method. The per-database connections are a separate matter that I'm leaving as they are.

Tests should pin several things down. A cancel after the properties step records no exception and ends in the user-stopped state. An injected analyzer failure leaves the failed message and never shows "Completed". With one blocked database and one Amazon "model" database, completed work equals the total added. A Cancel where the first handler throws still invokes the second handler and does not throw itself.